The shared members of structural objects (nodes, frames, areas, sections) have short, unclear names for the numeric id, the display name, the visibility test, the colour and the owning model. Code that builds sub-models, counts node connections, reports bad frame ends, or exports to SAP is hard to read and review because of this. It is also easy to mix one member up with another. I want these members to have descriptive names everywhere they are used. Nothing should change at run time: the same ids, names, filtering and messages as today.

In this file the id member `dwh` is used several times. It is passed into the `ij` records when node positions are collected. It goes into the two "bad node index" messages when a frame end is out of range or has no entry in `ps`. It also sets the running maximum `ficount` while nodes are parsed from Rhino objects. The predicate `dww()` decides which joints and frames go into the new sub-model. Its doc comment names it too, so a reader has to guess what "the items for which dww holds" means. Nothing is broken. The names just don't say what they are, and that is what I want to fix.

I'm doing a straight rename on the base members: `mID` for the id, `isVisible()` for the predicate, `mName`, `mColor`, `Model` for the owning model, and `mItemTypeObjects` for the item-type constant. I could have added well-named wrappers and kept the old members. That would leave two names for the same value in every file, which is the confusion I'm trying to get rid of. A rename that the compiler checks is cleaner. Every missed use fails the build instead of drifting quietly. The doc comment also needs updating, because the compiler won't catch that.

The declarations and every caller across the structure and SAP code have to change together. That includes the frame and area connectivity strings, the `ToString` output, section lookups through `Model.mData`, and the designer-section export that passes `mName` and `mColor`. Other short names here, like `ij`, `dvn` and `efk`, stay as they are for now. Renaming them would widen the change, and they probably deserve their own pass.

Since behaviour must not change, a test should pin down a few things. Building a sub-model from a mix of visible and hidden items must give the same joints and frames, including end nodes that get pulled in for visible frames. The connection counts must come out the same, and an out-of-range end must still print the same message, with the frame id, and be skipped. `ficount` must still end up as the largest parsed node id. The connectivity and `ToString` text for frames and areas should also match the output from before the rename.